The contract launch code compares and passes the player team GUIDs as hard-coded string literals that are duplicated across the overloads. If a team definition GUID changes, these copies can silently drift and cause the wrong player team to launch. They should refer to the canonical team definitions instead.

The single-argument LaunchContract forwards the literal "bf40fd39-ccf9-47c4-94a6-061809681140" as the player GUID. The two-argument overload then compares playerGUID against that same literal and against "757173dd-b4e1-4bb5-9bee-d78e623cc867" to log which team definition is used. The comment there already concedes that the default is "the literal that the overload below logs as the player 1 team". So the coupling is known but nothing enforces it. TeamDefinition exposes Player1TeamDefinitionGuid and Player2TeamDefinitionGuid, and I want to reference those directly so there is one source of truth.

I'm not adding a local constant in this class, because that would just move the duplication. String equality with == behaves the same either way. I should check that the TeamDefinition members hold exactly these values so the logging branches still match. The comment mentioning "the literal" may be worth rewording. A test should confirm that the default overload logs the Player1TeamDefinitionGuid message.